In rectangle hatching, stepping back from the later stage to re-pick the area's second corner gives a rubber-band rectangle that no longer starts at the first corner the user picked. Going back should resume the drag from that original start point.

The step-back handling in this command hides `tmpRect` in case 2 and does nothing else. In case 0 the command stores the clicked point in `MouseDownPos` as the start of the hatch area and builds `tmpRect` from it. `MouseDownPos` is shared state, though. It is probably overwritten by a later click, for example when the area's end corner is confirmed. So after going back, whatever redraws the preview rectangle from `MouseDownPos` anchors it at the wrong point.

I keep the area's start corner in its own field, `areaStartPos`, and set it in case 0 alongside `MouseDownPos`. When case 2 steps back, after `tmpRect.UnDisp()`, I copy it back into `MouseDownPos`. That is less intrusive than stopping later steps from writing `MouseDownPos`, which other logic may rely on. A test should pick a start, confirm the end, step back, and check that the preview is anchored at the original start. Case 3's step-back may need the same check.